The LO3 logo class and its logo-type enum use names that do not match the ones callers elsewhere expect. The logo editor (008) and the marking file (021) refer to these logo types by their own names, and there is no value for filled outline fonts. The class name and the enum values should line up with those callers so the code compiles and reads consistently.

Right now the LO3 class is called LogoFile. Its enum, stored as one byte at offset 37, only knows Reserved, Continuous and DotPerDot. The plot-logo class is being renamed to CPlt, so I am renaming this one to CLO3 to match that C-prefix convention. Every reference to LogoFile in the project probably needs updating, and I still need to search for them.

For the enum I am adding aliases rather than renaming the existing members. LO3Dot maps onto DotPerDot because the 008 editor uses that name. logoTypeMacroMarking maps onto Continuous because 021 shows dot spacing for continuous lines. Old code that uses Continuous or DotPerDot keeps compiling, and the stored byte values do not change. TTF_Font gets the new value 3 for filled outlines. SaveAs should never write it into an LO3, so a test should confirm that the aliases compare equal to their base values, and that a saved file never holds 3 at offset 37.